The load-profile read loop uses two cryptic local names. `acd` is the flag passed to `Comm.ReadLoadProfile` to mark a follow-up block, and `ack` is the block counter handed to `DisplayLoadProfile_New`. Both read like protocol acknowledgement terms, which they are not, so the loop is hard to follow. Give them names that say what they mean, with no change in behaviour.

Right now the loop keeps an int `ack` that starts at 1 and is incremented after each block is displayed. It also keeps a bool `acd`, set to false when `ack == 1` and true otherwise. `acd` is passed as the second argument to `ReadLoadProfile`, and `ack` goes to `DisplayLoadProfile_New`, which uses the value 1 to strip the header from the first block. The surrounding comments already explain this, but the names fight the comments. I'll rename `ack` to `frameNo` and `acd` to `isNext`, so the counter reads as a block/frame number and the flag reads as "this is a subsequent block." I'll also update the comment that mentions `ack`.

I'm keeping the if/else rather than collapsing it to `isNext = frameNo != 1`, so the change stays a pure rename that is easy to review. Both variables are locals in this method, so nothing else needs to change. I should still check whether the parameter names of `ReadLoadProfile` and `DisplayLoadProfile_New` use the old terms, but renaming those is out of scope. The behaviour to pin down is unchanged: the first call passes false and frame 1, later calls pass true with increasing numbers, and the "0100" early return and the empty-reply failure path stay as they are.